GraphicsHandler cannot be built from a target control and a native rectangle, although the controller's Restore handler needs exactly that to bring up drawing on the window. Circles are also drawn in whatever fore colour the back surface last held, so the colour passed in is ignored. The wanted outcome is a working windowed drawing setup over a -10000..10000 world, with circles in the requested colour.

Restore in Controller calls New GraphicsHandler(target, nativeRectangle), so the class needs a constructor with that signature. It has to fill the fields the other members rely on. Flip reads target, drawing goes to surfaceSecondary, and the world bounds xMin/xMax/yMin/yMax feed the coordinate mapping. I'll make the world span -10000 to 10000 on both axes, which fits the walls at ±9500 that the frame loop sets up. The device gets Normal cooperative level, since this is a windowed control and not full screen. The primary surface gets a Clipper bound to the target, so blits stay inside the control. The back surface is an off-screen plain surface of nativeRectangle's width and height.

The circle method takes col but never hands it to the surface, and DrawCircle uses the surface's ForeColor. Setting surfaceSecondary.ForeColor = col before drawing fixes that. I set it on every call rather than caching it, because other drawing may change the surface's colour. The centre-only off-screen check stays as it is. A test should check that a constructed handler has the ±10000 bounds, that the back surface matches the native size, and that a circle comes out in the given colour even right after one drawn in a different colour.